The tile and snap tests never check what happens when a SnapTrap sits on an object that has no Rigidbody2D. That setup can easily occur in a scene, and if it throws or misbehaves when play starts, nothing in the suite would catch it. The startup test should also start with a body-less trap in the scene and still pass its existing assertions. While I'm in the file, I also want to remove test scaffolding that keeps state nobody reads and simplify the spike-collider check, so the tests are easier to follow.

The test that covers play startup builds a background with BackgroundSnap and a trap that has both a Rigidbody2D and a SnapTrap with angularvelocity set to 90. It adds them to the scene list, calls Play, and then asserts the frame rate, vSync count and time scale. Every SnapTrap the suite creates therefore has a body. Whatever SnapTrap does with its Rigidbody2D, the case where GetComponent returns nothing is never exercised.

The cheapest way to cover that is to put one more object in the same scene: a "trap without body" that carries only SnapTrap, created inline in the AddRange call. I prefer this to a separate test method. The scenario is the same startup path, and the existing assertions after Play already act as a smoke check. If SnapTrap's start-up code dereferences a missing body, Play should fail before those assertions run. If it handles the missing body, the test passes unchanged. I'm not asserting anything specific about the body-less trap's state, because I'm not sure what the intended behaviour is beyond "doesn't break play". SnapTrap itself probably deserves a look to confirm whether it guards against a null body. The test will show that either way.

Two cleanups come with it. MakeTiler stores each single-sprite array in a `sprites` dictionary field before reflecting it into the Tiler. As far as I can tell, nothing in the file reads that dictionary back. Tests that care about sprite names can read them off the Tiler fields or the renderers, so the field is probably dead. I'll drop it and pass the new array straight to SetValue. That also removes shared mutable state from the test class. Before deleting it, I'll make sure no other test method references `sprites`, because the file won't compile if one does.

In the spike test, the BoxCollider2D results are collected into a List only to be iterated once. Building the array inline in the foreach keeps the same four Box calls, with the same names, positions, sizes, "spikes" parent and tile groups. It also keeps the same assertion that each box is a trigger tagged "Death", with the box name as the failure message. Behaviour stays identical, so no other files need to change. The pieces a test must pin down are that the body-less trap survives Play and that the startup settings remain 60, 1 and 1f.